In the currency shop item script, getCoinsByType takes a type argument but ignores it and looks up the coin-pack table with the instance's _type field. Today every caller passes _type, so the result is correct, but the method misleads readers and will return the wrong pack as soon as someone calls it with a different type. The helper should honour its argument. A couple of redundant casts and parentheses nearby should also go, with no change in behaviour.

Right now getCoinsByType indexes Gifts.getCURRENCY_BUY_COINS() with _type rather than its type parameter. A comment admits this and explains that the two agree because every caller passes _type. The purchase handler calls getCoinsByType(_type), so current results are right, but the parameter does nothing. That is a trap for the next person who wants the coin value of another pack, for example to show amounts for several items. The fix is to index with type and delete the comment that excused the mismatch. The other option the code suggests, dropping the parameter and always using _type, would keep the helper tied to one instance. Using the argument is the smaller change, and callers keep their current behaviour. Nothing else has to change for the existing call.

While I'm in this method, the (float) cast around ccbcoins.amount / 100f * curLvl.base_coins is redundant. The expression is already float because of the 100f literal, so removing the cast changes nothing. The same goes for the extra parentheses around the two halved virtual dimensions in the Vector3 passed to StatChangedEvent. The percentage rule stays as it is: amount 150 with base_coins 40 gives 60. A test should call getCoinsByType with a type different from _type and check that it returns that pack's coins. It should also confirm that the 150/40 → 60 example still holds.